The system clock wrapper builds its reference clock by loading a native SystemClock.dll from a standard path. That ties clock creation to a separate module having been deployed. Since the video code now builds DirectShow capture graphs, the clock should instead be the DirectShow system reference clock. It should still fail as a single exception type wherever the object cannot be created, and it should be released the same way the other DirectShow COM objects are.

Right now the constructor calls ComHelper.CreateInstanceFromStandardPathDll for IReferenceClock with the McSystemClockNativeMethods.MCSystemClock class, loading "SystemClock.dll". A throwaway read then checks that the object really answers IReferenceClock, and the catch block below turns any failure into one exception type. Dispose first disposes the constructor's resolution scope, then calls the ReleaseComObject extension on the interface. I want the wrapper to sit on DirectShow's own system clock. I can reach it through its class id, using Type.GetTypeFromCLSID on typeof(SystemClock).GUID with throwOnError set, and then Activator.CreateInstance. This needs no extra DLL on a path. The class summary should say DirectShow system reference clock.

The existing catch and the throwaway read stay as they are. Where COM is not available, creation throws, and that exception still passes through the same catch, so I only rewrite the comment. For release I switch to ComUtils.ReleaseComObject, which the new DirectShow scopes use. I still need to check its overloads and add the using for its namespace, and probably drop the old native-methods import if nothing else uses it. A test should pin two things: a failed creation comes out as the single wrapped exception type, and the resolution scope is disposed before release.